Creatures that are animated by an Animator and have no legacy Animation component break the AI script. Start reads an attack clip length that does not exist, and so does the death branch. Such creatures should keep working: they chase, attack at their configured fireRate, and die cleanly.

In Start, Dino_Ai fetches the Animation component and then, depending on whether the object is named "4(Clone)", sets fireRate from the attack clip length. When Dino_Animation is null, that indexer call fails. The death path in Update has the same problem. It sets DieOnce and then calls Dino_Animation.Play(deadAnimationName) with no guard, so an Animator-only creature breaks the moment it dies. I want a null Animation to skip the clip-length lookup and leave the inspector fireRate untouched. I'll do this with an empty leading branch in front of the existing name checks, so the current logic stays as it is. In the death path, DieOnce still gets set, but Play only runs when a clip component exists.

This ties into the health manager. Damage needs to kill on the hit that reaches zero, and it must not call Destroy with a clip length it doesn't have. The test should build an Animator-only creature and damage it to death. It should then check isdead, the animator's "Dead" bool, that the coin message shows only once, and that Dino_Ai.DieOnce becomes true without throwing.